The local variable that holds the upper bound of the period filter is spelled `periodoFinallDate`, with a doubled "l". The misspelling appears in the Reinf filter method `GetAllReinfFiltros` and in the eSocial control queries. It makes the code harder to read and to search, and it doesn't match its sibling `periodoInicialDate` or the `periodoFinal` parameter. The name should be spelled correctly everywhere it is used, and how the filters behave must not change.

In `GetAllReinfFiltros`, two local DateTime variables are declared together. `periodoInicialDate` gets the supplied `periodoInicial` or a default. The misspelled `periodoFinallDate` gets `periodoFinal` or falls back to 31 December 2999, so the range stays open at the top. That upper bound is then used in the repository predicate as `w.Periodo <= periodoFinallDate`, inside the branch that applies when `periodoInicial` is not null. The eSocial service has the same misspelled variable, built the same way from `periodoFinal.HasValue`. It is used in two query predicates on `ESocialControle`.

The fix is a pure rename to `periodoFinalDate`. I'll do it in every place the variable appears: the declaration, both assignments, and each predicate that compares `w.Periodo`. I'll do it in both services in one pass so the spelling stays consistent across the codebase. The variable is local to each method, so nothing outside those methods refers to it. A missed use would just fail to compile rather than behave differently. I'm deliberately leaving the surrounding logic alone. That includes the 2999-12-31 default, the null checks, and the eSocial `periodoInicialDate != null` conditions, which are probably always true for a non-nullable DateTime. Touching any of that would turn a cosmetic change into a behavioural one, and it deserves its own look.

Because behaviour shouldn't change, the main check is that the project builds. Beyond that, the existing period-filter behaviour is worth pinning down. With `periodoFinal` given, records whose `Periodo` falls after it should be excluded. With it omitted, later records should still come back, as long as `periodoInicial` is set. A test along those lines would confirm the rename didn't alter the query.